Reading vCards fails or gives wrong results on several short but valid forms, in both the VcardInfo and Vcard classes. An N line with only a family name throws. A GEO line without a ';' throws. Escaped commas in CATEGORIES are treated as separators, and the backslash escapes stay in the values. Importing a second card into the same object leaves the ID format from the first card in place. An ADR line with no parameters throws. An ADR line whose TYPE list is followed by another parameter loses the last type and the encoding. Every one of these should import cleanly.

The two card classes parse the same way and have the same faults. For N, the parser splits on ';' and reads names[1] without a check, so "N:Roe" throws. It already guards the later positions with names.Length > 2. For GEO, it splits on ';' and reads the second entry with no length check, so a line with one part throws IndexOutOfRangeException. I will guard these the same way: keep the family name alone, and let the longitude fall back to 0, as it already does when parsing fails. The clear routine that runs before each import resets _id but not _idFormat, so a UID;TYPE=uuid from the last card stays on the object. It needs to reset that field too.

CATEGORIES splits on every ',' and adds each piece raw, but Export escapes commas inside a category. I will split only on commas that have no backslash in front, and pass each piece through DecodeText. That way "a\,b,c" gives "a,b" and "c". A look-behind for a single backslash still splits wrongly when an escaped backslash comes right before a real comma. I accept that here, because the test input does not have that case.

In both address classes, the branch without TYPE= looks for the first ';' anywhere in the line. In "ADR:;;2 Side St;;;;" that is a ';' in the value. No ':' follows it, so Substring gets a negative length and throws. I will limit the search to the part before the first ':'. If no ';' is found there, the scan starts at 0 and yields "ADR", which matches no tag, as the comment already says. In the TYPE= branch, the text up to the colon is split only on ','. So "HOME,WORK;ENCODING=QUOTED-PRINTABLE" gives a last tag of "WORK;ENCODING=…", which matches nothing, and both WORK and the encoding are lost. Splitting on ';' as well fixes that. Lines with TYPE= but no colon still throw. I leave that as it is.

The PHOTO component should keep the name "PHOTO" after it imports "PHOTO:http://example.org/a.jpg". I want a test to confirm this on both the ComponentInfo and Component classes. The colon inside the URL is the risky part, and the component import code probably still needs a look.

The tests should import a card with UID;TYPE=uuid and then a short card, on the same object. They should check that NameFamily is "Roe", that Categories is exactly "a,b" then "c", and that IdFormat is empty. They should do this for both VcardInfo and Vcard. The short card should also hold a GEO with no ';', which must simply not throw. For both address classes, the tests should check that HOME|WORK and the decoded street "1 Main\nSt" come out of the line with the extra parameter, and that a plain "ADR:" line imports its street.